If a LocalSocketClient is disconnected and then opened again, the old link's message thread ends and closes the new link, so the client drops right after reconnecting. Reopening after Disconnect should give a usable link that stays up, with ConnectionClosed raised once per closed link.

EventProc runs on the message thread and reads from the link's stream. When it exits, its finally block starts a new thread that calls Disconnect. It cannot call Disconnect itself, because Disconnect joins _msgThread and the thread would wait on its own exit. The fault is that this cleanup thread knows nothing about which link it belongs to. If the user calls Disconnect and then Open before the old reader winds down, the late Disconnect tears down the freshly opened link.

My fix is to have EventProc capture this._stream when it starts. The cleanup thread then takes lock (this) and calls Disconnect only while _stream is still that same object. I am assuming Open and Disconnect also lock on this, and that still needs checking. A test should disconnect, reopen and wait a while. It should then confirm that GetProjectName still works and that ConnectionClosed has fired exactly once. A later Disconnect should bring the count to two.